The private helper that pulls three point ids out of a face's text has a name and a parameter name that say nothing about what they do. Anyone reading the face-building loop has to open the helper to learn what it returns. It should be renamed so that the call site reads plainly. The behaviour must stay exactly the same.

The helper is called `processPnt1` and its parameter is called `tlcnt`. It tokenizes the text on single spaces with `DRAROVEL_Tokenizer` and converts the first three tokens through `StrToInt` into p1, p2 and p3. Its doc comment already says this, with the "4 7 9" example. The name, though, suggests generic point processing, and the trailing "1" hints at siblings that may not exist. Where it is called, in the loop over `xmlNodes` that adds a part per face, the name gives no clue that it extracts face point ids. I'm renaming the method to `readFacePointIds` and the parameter to `faceText`. I'm not restructuring it into a method that returns a tuple or an array, because the ref-parameter shape is shared with the caller, and changing it would reach beyond a rename.

The method is private, so its callers should all be inside this class. The loop is the call I know needs updating. I'll still search the class for any other use of the old name before building. Edge cases stay exactly as they are. Fewer than three tokens still fails on indexing, and the existing try block and the comment stay unchanged. No new test is needed beyond confirming that the project compiles and that face parsing produces the same ids as before.